On the settings screen, the radius and distance seek bars are paired with edit boxes, and they do not stay in step reliably. Moving a slider can fail to update the value, or the value can drift, depending on how it compares with the geo precision. The slider should write its value to the edit box whenever it lands on a different half-unit step from the current value. A value typed into the edit box that lies between steps must not be rounded down.

Right now the progress handler for skRadius works out fltr as a.Progress * 0.5 and writes it back to tbRadius and _radius only when the absolute difference from _radius is at least Constants.GeoDataPrecision. The distance seek bar does the same with _distance. This ties the seek bar's half-unit steps to a precision constant that has nothing to do with them. If a value typed into the edit box is off from its step by at least that precision, an echoed progress change can still overwrite and round down the typed value. On the other side, a slider move to a new step might be dropped, depending on what the constant holds.

I'll compare in step units instead. The update goes through only when a.Progress differs from (int)(_radius / 0.5f). That is the same truncation used to set the initial Progress, so an echo from the edit box always matches and is ignored, while a real move to another step always writes through. I apply the same change to distance. A test should check three things: typing 3.3 and then getting the echoed progress 6 keeps 3.3, dragging from step 6 to step 7 sets 3.5, and values at 0 and at the max behave correctly.